The private helper that looks up a preloading build request by ID is named as though it returns a builder. A doc comment has to warn readers "despite the name." Give it a name that says what it returns, so the two-step lookup in PreloadNotBuildableActorResources reads clearly.

Right now TryGetPreloadingActorBuilder(int buildRequestId, out TrafficActorBuilderRequest) gives back the preloading request, not a builder. Its summary comment exists only to say so. In PreloadNotBuildableActorResources the request is fetched first and then its builder, and the code comment there says both lookups are needed. Because the first lookup carries the builder name, that comment is harder to follow. I'll rename the helper to TryGetPreloadingBuildRequest and drop the apologetic summary, since the name now says it all. The other choice, keeping the name and leaning on the comment, is the confusion I want to end.

Behaviour doesn't change: same parameters, same out type, same null check on _preloadingBuildRequests. The vehicle actor class has the same misnamed int-ID overload. I'll rename it to match there too. Its other TryGetPreloadingActorBuilder, which takes a request and returns an IVehicleActorBuilder, keeps its name because it really does return a builder. I still need to search for any remaining callers of the old int-ID name. A test isn't needed beyond the build passing and existing preload paths behaving the same.